The test host's reset step only gives each test a fresh data folder and clears the AppCore statics. Emulated host state carries over between tests: the activity stack, started intents, dialogs, notifications, toasts, the device location, push hub registrations and the cache. Each screen test also has to find views, click, type and wait for asynchronous work on its own. We want every test to begin from a truly clean emulated device, with a small shared way to drive screens and wait for results. That keeps the new screen tests short and independent of the order they run in.

Right now the reset builds a new Context with a fresh temp data folder. It then walks the non-public static fields of AppCore and sets each one that is neither readonly nor constant back to its default. Everything else the fake Android host holds survives from one test to the next. That covers Host.Stack, Host.Started, Host.Dialogs, the notification manager, Toast.Shown, the location manager's DeviceLocation, the NotificationHub registrations and Cache.Instance. CacheTests already clears the cache itself after calling reset, which shows the gap. Screen tests that check Host.Top, the last dialog or hub registrations would flake depending on what ran before them.

I'll clear all of that in reset, before the AppCore statics are wiped. The stack is cleared through Host.Run, so it happens on the host's UI thread just like a real activity teardown. The other collections are cleared directly. Cache clearing moves here as well, and the extra call in CacheTests's constructor comes out. I'd rather do this in one reset than add per-fixture teardown, because the new Preview and Main screen fixtures call TestHost.Reset in their constructors.

I also need a few helpers. View looks up the top activity's view by resource name, using "@id/" plus the name. Click and Type run on the host thread. Text reads a TextView. LastStarted reads Host.Started under a lock, since intents may be recorded from background work. WaitFor polls the condition up to 100 times, sleeping 50 ms and calling Host.Idle between tries, which lets posted work run. Then it asserts the condition, so a timeout shows up as a plain failed assertion. Tests should pin down the status messages the preview screen reaches asynchronously, and that a Back press with nothing left leaves Host.Top null.